The green button face colour, RGB 112,193,67, the colour of the report-centre button, is written out separately in the WinForms SimpleButton and in the two DevExpress-based button classes. Anyone retuning the colour has to find every copy. The three buttons should draw their colour from one place so they always match.

In ElsaFen.UI.ControlBase, both SimpleButton and SimpleButton2 wrap DevExpress.XtraEditors.SimpleButton and hard-code Color.FromArgb(112, 193, 67) in their constructors. The plain WinForms ElsaFen.UI.ControlsBase.SimpleButton uses the same literal twice: once in its constructor and once as the fallback in its BackColor override, which applies when the incoming value is not fully opaque. That makes four copies of one colour across three classes.

I'm adding a public static readonly Face on ControlsBase.SimpleButton, since that class already owns the fallback logic, and pointing the two DevExpress buttons at it. I'm not putting a const or a shared base class in ControlBase, because Color can't be a const and the button types don't share a base. The DevExpress classes need the fully qualified name, because their own SimpleButton would otherwise shadow the reference. A test should check that all three classes get the same BackColor after construction, and that a non-opaque assignment on the WinForms button still falls back to Face.